In the camera code, the local variable that holds the combined rotation is named yawMatrix in three places: the first-person update, the movement that follows the view, and the update that also applies roll. Each of these builds the matrix from yaw and pitch, and one also uses roll, so the name is wrong and suggests a yaw-only rotation. Anyone reading or changing the camera maths could be misled by it. The name should describe the full rotation, and camera behaviour must stay exactly the same.

In UpdateFirstPerson, in the translate routine below it, and in the update that uses _roll, the camera builds a matrix with Matrix.CreateFromYawPitchRoll and stores it in a local called yawMatrix. The first two pass _yaw and _pitch with zero roll, and the third passes _yaw, _pitch and _roll. The matrix is then used in Vector3.Transform, either on _targetVector to find the look direction or on the translate vector to move _positionVector. The nearby comment notes that, unlike Translate, this path applies pitch as well. That makes the yaw-only name actively misleading, because Translate probably does rotate by yaw alone.

The fix is to rename the local to rotationMatrix in all three methods. I considered a name that spells out the axes, but that would differ between the roll and no-roll methods. One neutral name keeps them consistent and fits every case. I am not pulling the construction into a shared helper either. The roll argument differs between call sites, and this is only a clarity fix, so I want it to stay a pure rename.

Nothing about the behaviour changes. The arguments, the Transform calls, the CreateLookAt call with Vector3.Up and the existing comments all stay as they are. The rename only needs to cover all three declarations and every use, including the line where the default-constructed vector is overwritten by the transform. If Translate really builds a yaw-only matrix, it can keep the yawMatrix name, but that still needs a look. No new test is needed. Existing camera tests, if there are any, should give the same view matrices as before.